Parts of this screen's code wrap expressions in casts that do nothing, like a (float) around a Math.Min call on floats or an (int) in a comparison against zero. This clutter makes the fade and input logic harder to read and hides which conversions actually matter. Related files are getting the same tidy-up. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same fades, the same alpha values and the same handling of a player who cannot be selected.

In this file there are three spots. The help-hint fade sets helperAlpha by wrapping a Math.Min of two float operands in (float). The credits fade sets nextAlpha and prevAlpha by wrapping Math.Min(melrirexAlphaTime, 1f - MathHelper.Clamp(...)) in (float). The Start/Enter handler checks (int)selectedPlayerIndex < 0. In each case the cast should add nothing. When both arguments are float, Math.Min picks the float overload and already returns a float. Comparing against a literal zero also works without forcing the value to int.

This only holds if the operand types are what I expect, so I need to check them before dropping anything. If melrirexAlphaTime is declared as a double, Math.Min would pick the double overload, and assigning the result to a float would no longer compile. The same goes for helperAlpha. For selectedPlayerIndex, I have to confirm that its declared type can be compared to 0 directly and that the comparison means the same thing with and without the cast. Otherwise the branch that plays "freeze_plock2" for an unusable player could behave differently. I'll leave in place every cast that narrows or changes a value, such as the (byte) conversions on the colour alpha and the (float) on ElapsedGameTime.TotalSeconds.

The other files get the same treatment, so I'll keep to that scope and change no logic. There is nothing new to test here. The proof is that the project builds, and that the hint fade-in, the credit line fades and the rejection sound for an invalid player work as before.